The routine that writes a whole INI section builds its zero-separated block with a counter named nReturnedLength. The counter is really the write position in the buffer, not a length that anything returned. The name misleads readers about the packing logic. It should be renamed to say what it holds, with no change in behaviour.

The loop copies each item in sbItems as ASCII into byValue at the current counter. It then advances the counter by the string's length, writes a zero there and steps past it. A last zero ends the list, so a=1 and b=2 become a=1\0b=2\0\0. The counter is called nReturnedLength, which sounds like the result of an API call. It is actually the next free index in byValue, and the name makes the buffer arithmetic harder to check. I'll rename it nOffset. That fits its use as the destination index for GetBytes and for the terminator writes. The comment that cites the value 8 for the final zero must change with it. The same kind of cleanup is happening in the tokenizer, where idx1 and idx2 become start and sepPos.

Nothing else changes. The 32768-byte buffer, the empty-collection case that writes only the zero at index 0, and the Win32Exception on failure all stay as they are. A test that packs a=1 and b=2 and checks the bytes and the final offset of 8 would pin the behaviour in place. Another test should check that an empty collection writes a single zero.